When a push notification for a message is tapped and the current detail page's view model is not a MessageMainListViewModel, the handler throws and the notification popups stay open on screen. If the conversation can't be opened, the popups should still close normally.

In the push-message handler, after OpenPage the code digs through Application.Current.MainPage as CustomMasterDetailNavigationContainer, its Detail as NavigationPage, the CurrentPage's BindingContext as MessageMainListViewModel, and awaits OpenMessage with the group from and to ids. Every cast there is null-conditional. So if any link in the chain fails, the whole expression is null, and awaiting a null Task throws a NullReferenceException. That exception skips the code after the await that closes the popups, and they stay open.

I could add an explicit null check around the await. The smaller fix is to coalesce the chain with Task.CompletedTask. Then a failed lookup awaits a finished task, and the method goes on to close the popups with no conversation opened. The order on the success path stays the same: the popups close only after OpenMessage finishes. I also need to reword the comment to describe the new fallback. A test should pin down that the popups close when the binding context is a different view model, and that the conversation still opens when it is a MessageMainListViewModel.